Daily summary drive and stop times come out wrong. Every activity segment is credited with the gap since the previous segment began, so the first segment always adds nothing and each later segment takes on time that belongs to the one before it. For example, a day that goes stationary, then moving, then stationary reports 2 drive minutes when the moving segment actually lasts 7. Each segment's own duration should count toward its own activity type, and the last segment should run to the end of the requested window.

At present, while walking `times`, the loop adds `item.StartDate - lastDate` to `totalMinutes` for Moving segments and to `totalStopMinutes` (in one branch also to `stopTimeTotalMinutes`) for the stop branches. Because `lastDate` holds the previous segment's start, each total really measures the previous segment's duration but credits it to the current segment's activity. The very first segment always contributes zero, and the final segment's real length is dropped. I want the duration to run forward instead: from the segment's own start to the next segment's start.

Right after `counter++`, `counter` already indexes the next element. So I can compute a `segmentEnd` once, as `times[counter].StartDate` when `counter < times.Count`, and use it in all three branches rather than patching each one separately. For the last segment, I set the end to `userDailySummary.UserEndTime.Value.AddMinutes(1d)` so the window's final minute is included. This assumes `UserEndTime` has a value, which probably needs checking where the summary is built. The test with a stationary, moving, stationary day should now expect 7 drive minutes (from minute 2 to minute 9) instead of 2, while distance and drop count stay unchanged.